Opening a file that is not a zip archive at all as a firmware upgrade package currently fails with a raw zip-library exception rather than the package's usual readable error. Such a file should fail with the same "error extracting" message as other unreadable packages, so callers and users get one consistent failure.

Today `pkg.Open` calls `ZipFile.Read(fileName)` directly inside a `using`. For a file that is not an archive, the `ZipException` from the library escapes unwrapped. Other failures, such as a wrong password, already come out as a `SystemException` whose message mentions extracting. I want to catch `ZipException` only around the `Read` call and rethrow it as a `SystemException` with the extracting message. Then I keep `using (zip)` for the rest. Wrapping the whole block in one catch would be broader. It could hide the more specific "corrupted" or "more than four" messages that later checks raise, and those probably throw `SystemException` themselves anyway.

The package test should create a temp file that holds plain text and assert that opening it throws a `SystemException` whose message contains "extracting". It sits next to the existing bad-hash, missing-file and bad-password cases. The file must also be deleted in the `finally` block so the temp directory doesn't fill up.